The measuring-program parameter list view model's constructor and its internal helper spell "continuous" wrongly in their boolean option names: hasContinous and hasContinousAndPunctual. The rest of the class already uses the correct spelling, for example measuringTypeContinuousIndex. The misspelling shows up to anyone calling the constructor, especially with named arguments, and makes the code harder to search and read. Please correct the spelling of these names. Behaviour must not change: the same measuring types should appear in the same order with the same defaults.

The constructor of MeasuringProgramParamListVM takes three optional flags, all defaulting to true: hasContinous, hasPunctual and hasContinousAndPunctual. It passes them straight to FillMeasuringTypeList. That method fills a three-slot _measuringTypeList in order: continuous, then punctual, then continuous-and-punctual. For each enabled flag it records the slot in measuringTypeContinuousIndex, measuringTypePunctualIndex or measuringTypeContinuousPunctualIndex and advances the index. The fields are spelled correctly, so only the parameter names are out of step. I will rename them to hasContinuous and hasContinuousAndPunctual in both signatures and update the two conditions that read them. The defaults, the order and the index logic stay exactly as they are.

I am deliberately leaving the localization keys alone, even though "Enum.Archive.Klima.IntegerAttribute.MeasuringTypeContious" and "MeasuringTypeContiousPunctual" are misspelled too. Those strings are lookups into resource data. Changing them here without also changing every resource entry would make GetString miss and show the wrong label. That is a separate change with its own risk, and it would not be a pure rename.

The constructor is public, so renaming its parameters is source-breaking only for callers that use named arguments such as hasContinous: false. Positional callers are unaffected. Before finishing, I still need to search the solution, including XAML or factory code that might construct this view model, for the old names and update any named-argument uses. The compiler will flag any I miss. A test, if one exists or is added, should build the view model with each combination of the three flags and check that the list entries and the three stored indices match, so the rename is confirmed not to change which types appear or where.